Turning on one snap mode from the map view's snapping commands cancels any other modes that are already active whenever the snap agents get rebuilt. Users expect the modes to combine, for example vertex plus endpoint. Enabling a new mode should keep the modes already in effect.

When snapEnv.SnapAgentCount differs from layers.Count, the command calls ClearSnapAgents and creates a fresh IEngineFeatureSnapAgent for each layer. Each new agent gets HitType set to this command's HitPartType alone. Whatever bits the previous agents carried, such as vertex, boundary or endpoint, are lost, so modes switched on by other commands silently turn off. I read the existing mask before the clear, taking it from the first agent (get_SnapAgent(0) cast to IEngineFeatureSnapAgent). I OR it with HitPartType and assign the combined value to every new agent.

Reading only the first agent assumes all agents share one mask. That is probably true because this path always assigns the same value to every agent. A mismatch between the count and the layers could still leave other code in question, so that needs a look. If there are no agents, or the cast fails, I fall back to HitPartType alone. A test should enable two modes one after another and check that the rebuilt agents carry both bits.